In RankUIDialogOrb, the frame-change handler that reveals the filled orb names its parameters arg1 and arg2. This hides what they carry and makes the reveal logic harder to read. They should have descriptive names, and behaviour must stay exactly the same.

When the orb is added, the anonymous delegate attached to AppearingAnimation.OnFrameChange gets an AnimationPlayerFrame and a bool. It enables FilledOrbSprite when the frame's tileName is "OrbAppearingAnim08". The names arg1 and arg2 tell nothing, so a reader has to look up the delegate signature to follow the comment about revealing partway through. I'll rename them to frame and skipped. I believe the bool reports whether the frame was skipped, but I should confirm that against where AnimationPlayer raises OnFrameChange before committing to the name. The same cleanup is probably happening in other scripts, for example the ws and cb parameters in ChatManager.

This is only a rename. The tile-name comparison, the sprite enable and the subscription to OnFrameChange do not change, and the bool is still unused. I won't switch to a lambda or a named method, because that would go beyond a naming cleanup. No new test is needed. The check is that the orb still fills on the same frame.